The box-scaling helpers take their bitmap under the parameter name `clone`, which suggests they expect a copied image, but they only read its width and height. Readers misjudge what must be passed. The names should say what the values are, with behaviour unchanged.

The static `calcBoxYXSizeBitmap(Face face, Bitmap clone, out float w, out float h)` multiplies `face.Box` by the bitmap's width and height, then gives back the pixel rectangle and its width and height. Nothing in it relies on the bitmap being a copy, yet `clone` implies the caller must make one. The same misleading name is in Face's private instance helper, which the doc comment says this one mirrors. I rename the parameter to `image` in both so the two copies stay identical. That is purely local, because both helpers are private. Named-argument call sites would break, so those still need a check. In the slicing code nearby, `offset` actually holds a dimension's length, so I rename it `dimensionLength` for the same reason.

I leave the duplicate helper in place and do not try to reach Face's private one. Behaviour does not change. Any existing test that scales a box, such as X 0.25 on a 400-wide image giving pixel 100, should still pass.